A selection saved in the older device format loads, but looking up an item by path afterwards returns an item that is not in the selection's tree. Removing that item then leaves the selection unchanged. After loading, path lookups should return the items of the mapped tree, and removing one of them should actually take it out.

Right now AfterDeserialize calls CreatePathToItemTable before it checks whether _sentinel is a DeviceDataSourceItem. When it is, MapToNewSymbolicItems replaces _sentinel with a new tree. So the path table still points at the items loaded from storage, not at the ones the selection now holds. FindItemByPath hands back those orphaned objects, and removal probably fails because they are not children of the current sentinel. The comment there even describes this ordering as intended, but the result is wrong. The fix is to build the table after the mapping step, so it works for both the new and the older format, and to update the comment. I prefer that to patching the table inside the mapping code or rebuilding it in two places. Selections in the new format behave the same as before, because their tree never gets replaced.

The test needs a stored selection whose _sentinel is a DeviceDataSourceItem, set through reflection, holding an application item. It round-trips the selection through BinaryArchiveWriter and BinaryArchiveReader and sets the MetaObject. It then checks two things. The item found by path must be the same instance as the first child of the first root in GetItems(true). Removing that item must leave GetItems(true) empty.